Calls to static attached-property setters such as SemanticProperties and AbsoluteLayout are cluttered with redundant casts to BindableObject, even though the arguments are already views. This makes the accessibility helper and page layout code harder to read. They should be plain calls with the same behaviour.

The accessibility helper sets the description, hint and heading level through the SemanticProperties setters, and it casts the view to BindableObject each time. The page and busy-indicator code does the same thing when it calls AbsoluteLayout.SetLayoutBounds and SetLayoutFlags on pages, content views, BoxViews, the ActivityIndicator and the selection bubbles. Those setters probably take a BindableObject, and the arguments are already BindableObject subclasses, so the casts add nothing. I'd rather drop them than add typed wrapper helpers, because a helper would just hide the same conversion behind a new name.

The main thing to check is view in the helper. It is also tested against IText, so if its declared type were only an interface, the implicit conversion would not compile. I need to confirm it is typed as a View or a BindableObject before removing the cast. The same goes for StartSelectionBubble and EndSelectionBubble. Nothing at runtime changes: the fallback to text.Text, skipping empty hints, and skipping SemanticHeadingLevel.None all stay as they are. So a build is the real check, and the existing layout and semantics tests should pass without any edits.